The settings popup lets players switch all notifications on or off and control the two vibrations, but it has no way to change each local notification type separately. It also has no sound switch. The per-type notification preferences and the sound setting already exist. Players just can't reach them from the popup. I want the popup to show one switch per local notification type and one switch for sound. Each switch should open showing the current value, and the choices should be kept when the popup closes. That way players can silence one kind of reminder, or the game's sound, without losing everything else.

The popup has toggles for all notifications, combo-failed vibration and clear vibration. On open it copies the static values into them. In CloseButtonClicked it writes the values to PlayerPrefs under their keys and calls PlayerPrefs.Save. The class already keeps m_notificationArray and a per-type key format, m_kNotificationKey, which InitailizeDefaultValue presumably fills from PlayerPrefs. So the data model is there and the missing piece is UI. I'll add a serialized Toggle array m_toggleNotifications, indexed like m_notificationArray, plus m_toggleSound. On open I loop over m_notificationArray and set each toggle. On close I copy each toggle back into the array and write it with string.Format(m_kNotificationKey, i), before the existing Save.

For sound, the source of truth is OptionManager.SoundEnable, reached through TMonoSingleton<OptionManager>.Instance. I don't want to duplicate that value in a new PlayerPrefs key in this class. On close I compare the toggle with SoundEnable and call ToggleSound only when they differ. That goes through OptionManager's own path, which probably applies and persists the change, and it doesn't flip the sound back when nothing changed. This needs the singleton to exist before the popup opens. LoadingGame.Start should create it with TMonoSingleton<OptionManager>.Create() right after InitailizeDefaultValue.

The loops run over m_notificationArray.Length and index the toggle array with it. If the prefab wires fewer toggles than there are notification types, that throws. So the array length must equal NotificationSystemManager.LocalNotificationType.Count. The host setup that sizes lists needs an entry "UISettingsPopup.m_toggleNotifications" set to that count, and the prefab itself still needs a look. A test should cover three things. Opening reflects stored per-type values and SoundEnable. Closing writes each per-type key. Closing with the sound toggle unchanged calls ToggleSound zero times, and with it changed calls it exactly once.